Several protocol message properties are misspelled, such as PetTemletId on the pet fight-flag and enemy-pet structures and PetFreeRxtractTime. Callers have to type the typos. Spell them correctly as PetTempletId and PetFreeExtractTime without changing how messages are encoded on the wire.

Today the protobuf classes expose PetTemletId (field 3 in one structure, field 21 in another) and PetFreeRxtractTime (field 25). The misspelling appears in the backing field, the property name and the Name argument of the ProtoMember attribute. Serialization depends on the field number, not the name. So I can rename all three spots in each member and keep the numbers, DataFormat and default values as they are. The binary layout then stays identical.

Another option is to leave the old properties in place as obsolete aliases. That would give the serializer two members per tag, which is confusing, so I am renaming them directly. The attribute Name could matter to anything that maps by name, such as text or JSON output or a .proto export. That is worth checking. Every caller has to change too, including the decode tests for MsgSetFightPetResult and the enemy pets. Those tests should keep their existing hex fixtures and expected values, which shows that the renamed properties still decode the same bytes.